The method that regenerates LumenXNetwork.ini stores the programmer port in a local named `fffPort`. The name is unclear and says nothing about what the value is for. I want it renamed so readers can see it is the port written to PGPort for the programmers. This is a readability fix only. The generated file must stay exactly the same.

The method builds LumenXNetwork.ini on every call so the programmer IPs it lists are current. It sets a local integer to 8080 and checks whether the file already exists. It appends one "Prog" property per programmer IP, keyed on the last byte of the address, and then writes the local into the PGPort property. The only problem is the local's name. `fffPort` is unclear and does not match the neighbouring `_programmerIps`. Renaming it to `programmerPort` ties it to the programmer entries and to PGPort.

Part of the method is hidden: the body of the `File.Exists` block. That block may read or reassign the port from the existing file, so I need to check it and rename every reference there too, or the build will break. The variable is local, so nothing outside the method is affected. The value 8080, the PGPort key and the output format all stay the same. A test only needs to confirm that the generated file's PGPort line is unchanged.